Saving a single historical cost entry for an item (company, item, date, cost) does not reliably store that item and cost. The by-entry overload that rebuilds the history from a registro's date range shares the same stored-procedure name as the single-entry insert. Both paths should work independently. A standalone cost record should persist with its own item and cost, because closing reports read these values back.

The "Insertar X Asiento" overload of InsertarACE_HistoricoCostos takes pIdRegistro, pIdEmpresa, pFechaInicio and pFechaFin, and it calls "Proc_ACE_HistoricoCostos_Insertar". That name probably also belongs to the single-row insert that takes a clsInfoACE_HistoricoCostos. One procedure name cannot serve both parameter shapes. Whichever definition the database holds, one of the two callers sends the wrong arguments. I am giving the by-entry path its own procedure, Proc_ACE_HistoricoCostos_InsertarXAsiento, and leaving the plain name to the single-row insert. I prefer this to overloading on parameters, because the database scripts need a look: the range-based logic has to move under the new name, and the plain procedure has to take the info fields.

The test should insert through the info overload with item 7 and cost 125.5 for a fixed date. The meaning of the fourth argument, 4, is unclear. The test then reads ACE_HistoricoCostos back for that company and date and expects exactly one row, with the same IdArticulo and Costo. Cleanup through EliminarACE_HistoricoCostos goes in a finally block so reruns do not find leftover rows.